The legal-nature categories (natural person, company, non-company body) go by different names in different parts of the tree code: ENTE/SOCIETA/COSMOPARTE in one place, sociale/nonsociale/fisica in another. I want one clear naming used everywhere, with no change in behaviour.

This block sets up the name element from _elemento.sValore. One branch covers non-company bodies. The NaturaGiuridica.IsSocieta branch covers companies. Both set _nMinimo to 0 and the state to SEGNAPOSTO. The fallback branch treats the party as a natural person, with _nMinimo 1 and state USATO. Each branch passes a NaturaGiuridica.Tipo to SetStatoCheckBox, here as ENTE, SOCIETA and COSMOPARTE. Elsewhere the same three ideas are passed as nonsociale, sociale and fisica. COSMOPARTE says nothing clear about a natural person, and the two sets of names probably don't both describe one enum cleanly.

I'm settling on PersonaFisica, PG_Societa and PG_Ente, meaning a natural person, a company legal person and a non-company legal person. ENTE becomes PG_Ente, SOCIETA becomes PG_Societa, and COSMOPARTE becomes PersonaFisica. I'm renaming rather than aliasing so that only one vocabulary is left. The mapping must keep the branch logic exactly as it is, since only the enum names change. The other file that builds natGiur, including the fallback that treats a 16-character codice fiscale as a natural person, moves to the same names. Any remaining references to the old names still need a search. A test should check that the same natura giuridica code gives the same checkbox state in both call sites.